During the tutorial's repair step, only the highlighted city button should be usable. Button1 in the repair panel is meant to stay disabled, but it becomes clickable again while its city is free. That lets the player leave the scripted path. It should stay inactive for the whole step.

When the repair step starts, the tutorial turns off ButtonRepair and the panel's raycast target. It sets Button1's Button.interactable to false and wires Button2 to ClickNext. The trouble is that Button1 also carries a ButtonOneCityRepair script. That script probably keeps setting interactable from the state of its city, so while the city is free it turns the button back on and undoes the tutorial's setting. Writing interactable again later would only race the script. Disabling the ButtonOneCityRepair component on Button1 stops the updates at their source, and it leaves Button2's own script alone.

Whether anything re-enables the component after the tutorial ends still needs a look. The tutorial test should pin this down: after "click ButtonRepair", it asserts that Button1's Button is not interactable, then clicks Button2. The test scene's locomotive speeds are changed as well, so the trains crash on their own without the manual AppendTrain.